In a master's list screen, the "Gestión de cambios" button and the "Equivalencias" entry in the Info menu do nothing when clicked, and there is no working way to hide the screen without closing it. Gestión de cambios should open the change-management list, Equivalencias should open the alternative-codes list filtered to this master, and "Ocultar" should hide the screen. The hidden screen should stay alive, so the master can show it again, with its selection intact, the next time its list is requested.

FMaestro already wires most toolbar items to handlers. BBI_Cerrar closes the form, and BBI_CodigosAlternativos opens _maestro.Conexion.CodigosAlternativos.WinPantallaMaestro(MdiParent, FiltroMaestro). The bar items BBI_GestionCambios, BBI_Equivalencias and BBI_Ocultar probably exist in the designer, but nothing handles their ItemClick events, so they are inert. Equivalencias is the same action as Códigos alternativos, just reached from the Info menu. The simplest fix is to add BBI_Equivalencias.ItemClick to the Handles clause of the existing handler, so it inherits the same FiltroMaestro filtering and cannot drift from it. A duplicate method would be one more thing to keep in sync. Gestión de cambios is different: it should list all change requests, so I pass an empty filter instead of FiltroMaestro. I still need to check that GestionCambios on the connection is always set, because unlike Listados I am not null-guarding it.

Ocultar just calls Hide(). It does not Close, so the form is not disposed, and WinPantallaMaestro can probably return and show the same instance later. A test should check several things. Clicking Gestión de cambios shows a visible form with the same MdiParent and loads its rows. Equivalencias should show only this master's codes, not the Articulos row. After Ocultar the form should be invisible but not disposed, and asking for the master's screen again should return the same instance, visible again, with the selected code kept.